The existence-query screen FrmAC013ConsultarExistencias is covered by two overlapping tests. One checks that existences of the marked groupings show up and stay current after a re-query. The other checks that only the marked groupings of the chosen group are returned. The first builds its own group 961 data with a different set of tables and never checks group isolation, so it can pass while the screen is wrong. I want a single test over one data set that proves all three things: the rows belong only to the marked groupings of their group, the values are right, and a re-query reflects changes.

Today the fixture has two facts for the same form. ConsultarExistencias_DeLasAgrupacionesMarcadasYAlDia clears and fills tblAgrupacionArt, tblGpoArticulos and tblCatArticulos for group 961 and articles 'T6ART%'. It opens the form, reads the grid through the Consulta helper on trvAgrupacionesExistencias and dgvExistencias, and checks an existence of 12.0000 and a description. It then updates EXI_ACT to 5, clicks btnConsultar and checks 5.0000. ConsultarExistencias_LasAgrupacionesMarcadasSonSoloDeSuGrupo works on groups 962 and 963, clearing tblAgrupacionArt and tblCatAgrupacionArt. It marks groupings 1 and 2 of 962 and leaves grouping 2 of 963 unmarked, then asserts that the grid codes are exactly T6AGR1 and T6AGR2.

The problem is that the first test only shows that some rows come back with correct values. Its data has a single group, so a query that ignored which group a grouping belongs to would still satisfy it. It also sets up tables differently from the second test, which uses tblCatAgrupacionArt. So there are two data models to maintain, and the weaker test adds little. Both also write T6-prefixed articles in the same database, which is more shared state than needed.

I'll fold the value and refresh checks into the isolation test and rename it ConsultarExistencias_DeLasAgrupacionesMarcadasDeSuGrupoYAlDia. After the code-set assertion, it checks that T6AGR1 shows existence 1.0000 and that T6AGR2's description is "A DOS". It then updates EXI_ACT of T6AGR1 to 5, clicks btnConsultar again, and checks 5.0000 on the re-read DataSource. I still need to confirm that the 962 setup inserts exactly those values; the expected strings must match it. I prefer this to strengthening the 961 test with a second group, because the 962/963 fixture already has the cross-group case and one setup is easier to keep right.

Edge cases: the refresh assertion has to read the grid's DataSource again after the click, not reuse the earlier table reference, in case the form replaces it. The existence format with four decimals comes from the query's numeric type, so the expected strings keep that form. After the update, the second query must still return only the two marked groupings. Re-checking the codes there would be a cheap addition, though the existence check on T6AGR1 already shows the row is present. With the old test gone, its group 961 and T6ART rows are no longer created or cleaned by this fixture. Other tests using that data would need a look.